The test house fixtures are being consolidated into one shared scene in which the player spawns at floor level (y = 0) instead of eye height 1.6. The bridge test for house 501's empty-scene detail still expects the old spawn height and needs to match the new data.

The bridge test calls Tb_Get_AB_Detail_HouseEmptyScene("501", caller) and unpacks the callback arguments. Element 3 is the scene TbAssetBundle_Data_Obj and element 4 is a JSONNode holding the spawn data. The test checks the bundle name "house_501", AssetType.SceneObj, three dependencies, the posY value and the caller, and that P_File_URL ends with "/files/house_501.unity3d". Today it expects posY to read "1.6". Other tests now expect player positions with y = 0, such as (1, 0, -2) and (0, 0, -2.5). That suggests the shared fixture now stores the spawn at floor level, probably with the eye offset applied elsewhere.

I only need to change the expected posY to "0" and keep the other checks as they are. One thing to confirm is that JSONNode.Value comes back as exactly "0", not "0.0" or "0.00". The expected string has to match whatever the fixture JSON actually writes. The test should still lock down the name, type, dependency count, URL suffix and the echoed caller.